The localization loader does not yet turn a language file's text into the lookup table, so translated strings never reach Localization.dictionary. Language files are plain text with one "key=value" entry per line. They need to be read into that table and marked as parsed, so the UI shows the right strings.

LocalizationDictionaryLoader fills game tables, for example the fixed 46-entry team table that saved indices and LoadSetup's language defaults point into. It does not yet build Localization.dictionary from language text. I am adding a small private parser. It starts with a fresh Dictionary<string, string> so keys from a previously loaded language cannot linger, and at the end it sets Localization.parsed. A fuller format such as CSV would be more than these files need. A simple line split is enough.

For edge cases, I split each line at the first '=' only, so a value may itself contain '='. I TrimEnd each line to strip '\r' from CRLF files and any trailing spaces. Lines without '=', including blank lines, are skipped. When a key repeats, the later line wins. Keys are taken exactly as written. Tests should cover a value containing '=', CRLF input, blank lines, a duplicate key and the parsed flag. The caller that loads the file still needs a look.